The code that hides collider and particle parts, clears preview caches, restores purchased items and searches for floor beside an extraction point is hard to follow. Local names contradict what they hold: a texture is called a sprite, a material is called a sample, and the first floor reading is called the minimum although it is the centre reading. Redundant casts and separately declared out variables add noise. I want this code tidied so the names match what they hold and the casts and declarations are gone, with behaviour left exactly as it is.

The parent walk that decides whether a part should be skipped checks `gameObject.activeSelf` and looks for "collider" or "particle" in the name, ignoring case. Each check first casts `current` to `Component` or `UnityEngine.Object`. `Transform` already exposes `gameObject` and `name` through inheritance, so the casts add nothing, and the same member access without them gives the same result. The comparison and the `StringComparison.OrdinalIgnoreCase` argument stay as they are.

In the cache cleanup, the loop over `bakedItems.Values` names its `Texture2D` "sprite". That is misleading because `itemIcons` right beside it really holds sprites. The loop over `previewMaterials.Values` names a `Material` "sample". I will rename these to `texture` and `material`. Each name is local to its own foreach, so nothing else in that method can clash with it.

The purchase loop declares `Item item` and `int alreadyLoaded` before calling `TryGetValue`. Declaring them inline in the out arguments reads better. Short-circuiting works the same way: if the first lookup fails, `continue` runs before either variable is used. When both lookups succeed, both variables are definitely assigned for the rest of the loop body. I still need to confirm that no other `item` or `alreadyLoaded` in that method's scope would collide with the inline declarations.

The clown floor search is where the names do the most harm. `StationFloor` is called on the offset sample and returns a value named `minFloor`, and then `maxFloor` and `minimumFloor` are both set from it. So one name says "min" while another variable holds the real running minimum, which makes the later 0.12 spread check hard to follow. The value is the centre reading, so `centerFloor` says what it is. The vector passed to `Physics.CheckBox` is named `resetBounds`, but it is the centre of the box placed `halfExtents.y + .025f` above `maxFloor`, so I will call it `boxCenter`. `StationFloor` names its parameter `pedestal`, although callers pass sample points and the comment above the raycast already talks about "the sample". I will rename the parameter to `sample`. That does not clash with the caller's `sample` because they are in different methods. The raycast origin, length, mask -5 and trigger handling do not change.

I could go further, for example by pulling the corner loop into a helper. That would change the structure of a geometry routine that works now, so I am limiting this to renames and removing noise. The same cleanup probably covers sibling partial classes, where names like `ev` and `Add` become descriptive. I will search for any remaining references to the old names there, though local renames here need no changes in callers.

Since nothing is meant to change at runtime, a test should pin the current results. The hidden-part check should still return true for inactive objects and for names containing "Collider" or "PARTICLE" in any case. The floor search should accept and reject the same candidate positions with the same floor height and box placement. The cache cleanup should still destroy every baked texture and preview material. A clean build is the main guard against a rename that was missed.